The test summaries and names across the suite still point at internal job numbers, such as "jobs 15-26" or "Job 26:". Those numbers mean nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so they stay readable and accurate without that old numbering.

In the plugin editor tests, the class summary describes the modules as "jobs 15-26", and the summary of BasketExportGoesToTheExporterUnlessCached opens with "Job 26:". The rest of each comment already says what is tested: the wsGlobal.Action route "PluginEditor", and an export that goes to the extension exporter unless its PowerPoint is cached. So the job references only add a numbering scheme that readers can't look up. I'll drop the job phrase and leave the remaining wording as it is, capitalising the first word where the sentence now starts with it. I'll only rewrite the sentences where that's needed.

The same cleanup has to happen across the other test files. There the Job13_, Job14_, Job93_ and Job94_ prefixes come off the method names, and the "Job N:" openings come off the summaries. Renaming methods changes the test names that runners report, which probably matters only for filters. The Trait("Project", ...) tags stay as they are. No test behaviour changes, so the existing tests only need to keep passing.